When a user taps to delete a receipt from an expense and then cancels the confirmation dialog, the receipt is still lost from the expense's state, even though they cancelled. Cancelling should leave the receipt untouched. Only confirming the deletion should remove it, mark it lost and save the expense.

Right now the delete command sets ReceiptId to null as its first step, before it builds the dialog texts and shows the confirmation. DeleteReceipt, which runs only on confirm, calls UpdateReceiptInfo(true) and then executes SaveCommand. It relies on the id already being cleared, since UpdateReceiptInfo marks the receipt lost and empties the dynamic fields when there is no id. On cancel nothing restores the id, so the view model ends up with no receipt and no save. The comment even describes this as intended, but it is the bug.

I'll move the ReceiptId = null assignment into DeleteReceipt, just before UpdateReceiptInfo. I could instead restore the old id in the cancel branch, but clearing only on confirm is simpler and keeps the state correct while the dialog is open. I'll update both comments to match. A test should check that cancelling the dialog leaves ReceiptId unchanged and does not run SaveCommand. It should also check that confirming clears ReceiptId, marks the receipt lost and saves the expense.